Calls to SetState across the controls spell "no state bits" as ElementState.STATE_NONE. We want every such call, including the warehouse-coverage selection and tree-expansion calls here, to stop depending on that member, without changing which states get set or cleared.

In this file, two places use STATE_NONE as the bits-to-clear argument of SetState. The third row of #warehouse_coverage_list is marked current and checked before OnClickSelectWarehouse runs, and curOption is expanded with the trailing true flag. The same pattern appears in several other controls. One call elsewhere already writes SetState(0, ElementState.STATE_CHECKED), so a plain 0 is an accepted spelling. The likely reason for the work is that STATE_NONE is being dropped or is no longer reliable, but I still need to look at the enum to be sure.

I am using the literal 0 rather than (ElementState)0 or a new named constant. C# converts a literal 0 to any enum type implicitly, and 0 matches the existing call. The behaviour only stays the same if STATE_NONE was 0, so I should check its value. Each call has to keep its set-bits argument, and its trailing true where it has one, exactly as they are. I also need to search the files not shown here for any leftover STATE_NONE uses. A test should confirm that the coverage row ends up current and checked, and that the option still expands on a single click.